Full-text search on address user data does not work when it goes through addresses or through orders. The generated query matches hits against the wrong column of the user data table, and it refers to the GBAuftragAdresse link table without joining it in. Both search paths should give valid queries that find the right addresses and orders.

Right now both join helpers join the user data table (TableName) on its #Adresse column against the ID of the full-text matches. But the key of the user data is the _#Adresse column, so matches are compared against the wrong value. Worse, AddJoinForSearchAdresse then joins GBAdresse on "GBAuftragAdresse.#Adresse". AddJoinForSearchAuftrag joins GBAuftrag on "GBAuftragAdresse.#Auftrag". Neither helper ever joins GBAuftragAdresse, and the doc comment on the Auftrag path even says so. Unless that table comes in from somewhere else, which I still need to check in the callers, the SQL refers to a table that is not in the FROM clause and should fail.

For the address path, I join TableName on _#Adresse and join GBAdresse straight from TableName._#Adresse. That way no link table is needed at all. For the order path, the link table really is needed, so I join GBAuftragAdresse on its #Adresse = TableName._#Adresse, then reach GBAuftrag through #Auftrag. I also correct both comments to match. An address tied to several orders yields one row per order, which probably suits order search. A test should build each query and check the SQL: the match join uses _#Adresse, and GBAuftragAdresse is joined before GBAuftrag.